Printing a bill in the Alexandria layout does not work properly. Every field the layout takes from the bill XML is read by asking the node's attribute collection for an attribute by name: the customer code, the store brand and address, the customer address, the bill date and the bill amount. Those reads do not resolve to the named attribute, so the bill fails before anything useful appears. The store header, the customer block, the invoice date and the total must come from the attributes they are named after, for bills with and without a customer.

The Alexandria print routine loads the bill header node, an optional customer node and a store node called xn1. It then reads every value it needs through Attributes.Item("SomeName").Value. That covers CustomerCode and BillDate on the header, BillAmount for the total label, and StoreBrandName, Address1 to Address3, CityName, Pincode and LandLine on the store node. It also covers CustomerName, CAAddress1 to CAAddress3, CACityName, CAPinCode and CALandLine on the customer node. From these it builds the store and customer address strings, and the ErrChk counters mark how far it got.

The cause is the member being called. On an XmlAttributeCollection, Item is the positional accessor inherited from the named-node map, and it takes an integer index. Passing it a name string is not a lookup by name. Depending on the project's Option Strict setting, it either fails to compile or tries to turn "CustomerCode" into an integer and throws at run time. The name-keyed accessor on that collection is ItemOf(name). It returns the matching XmlAttribute, or Nothing when there is none. So I am switching every one of these reads to ItemOf and leaving the surrounding logic alone.

The code points to another option: cast the nodes to XmlElement and use GetAttribute, which returns an empty string for a missing attribute. I would rather not take it here. It changes how missing attributes behave, and it makes the blank customer record pointless. That record exists because the code expects a missing attribute to come back as Nothing and then fail on .Value. ItemOf keeps exactly that contract, so the blank record and the comment describing it still make sense. I only need to update the comment so it names ItemOf.

The edge cases stay as they are now. When CustomerCode is empty or "0", the blank customer XML supplies every customer attribute the address step reads, each with an empty value. That keeps those reads from hitting Nothing. The store node and header have no such fallback. If the data ever leaves out Address3, LandLine, BillDate or BillAmount, ItemOf returns Nothing and .Value throws, and the ErrChk value shows roughly where. The condition on CustomerCode checks IsNot Nothing only after the two string comparisons, and And does not short-circuit. I am keeping this fix to the lookups and not reworking that test. The formatting rules stay the same. The store city and pincode print as "City - pincode." with a trailing full stop, and the customer version has no full stop. Each non-empty address part other than the city still gets a trailing comma. The invoice number still joins series and number with no separator.

Other bill layouts in the project probably read attributes the same way. They need a look for the same Item-by-name pattern so they can be fixed consistently. The code that loads the header and customer XML does not change.

A test should print one bill with a real customer and one with CustomerCode "0". It should check that lblStoreBrand, lblStoreDetails, lblCustomerDetails, cellInvoiceDate and lblTotalAmt carry the expected text. That includes the city-pincode joining in both its forms and the customer block coming out empty for the no-customer bill.